In the base menu, a tap on the photo row could be treated as confirming whatever entry is highlighted, such as saving the game. A stray tap should leave the menu open and write nothing. This needs a regression test so it cannot quietly come back.

In the existing base menu test, "open 2" followed by "ok" saves the game, so the highlighted entry after opening is save and "ok" confirms it. The risk is a touch landing on the photo row being routed the same way as "ok". I want a test that opens the menu with "open 2", sends "touch 120 100", and checks the result. The last output should still read "forms: GameForm SubForm(2)" followed by a newline, meaning no other form was opened and the sub form stayed up. Play.Data().ExistSaveData() should also be false.

The existing test builds a folder with Play.NewFolder and concatenates Play.NEW_GAME with its commands, which is why it needs System.Linq. I will switch both tests to Play.Game and drop the using. I still need to confirm Play.Game exists and does the same new-folder and new-game setup. I also need to confirm the coordinates really fall on the photo row.